In backWorker_DoWork, the flag that records whether the server answered with HTTP OK is named iPingOk. The i prefix suggests an integer, but the flag is a bool. It should follow the project's b prefix for booleans so readers aren't misled. Behaviour must not change.

Right now backWorker_DoWork builds an HttpWebRequest from e.Argument and reads the response. It sets a local iPingOk to true when the status is HttpStatusCode.OK, to false otherwise or on any exception, and stores the result in csInfo.ConnectServer. The i prefix clashes with the type. Elsewhere in the project booleans carry a b prefix, as bResult in the filedate_temp.ini branch does, and SET_INI's iResult is being renamed the same way as part of the same naming pass.

I'm renaming the local to bPingOk everywhere it appears: the declaration, both branches, the catch block and the final assignment. I'm leaving the logic alone. It would be tempting to simplify the if/else or close the response in a finally, but that would change more than naming. Since the variable is local, nothing outside the method depends on its name. The only check needed is that csInfo.ConnectServer still gets true on OK and false otherwise.